The game-mode enum names are out of step with the code that uses them. The match manager checks for `GameModeType.FFA`, and the mode-rule helpers refer to `TeamDeathmatch` and `SearchAndDestroy`. The code does not build. I want one consistent set of mode names, `FreeForAll`, `TeamDeathMatch` and `CaptureTheFlag`, used throughout. That way the project compiles, and the scoring and team rules can be covered by tests.

The match manager switches behaviour on `_currentGameMode == GameModeType.FFA` in four places. Ranking picks FFA points over kills. `DetermineWinner` builds the FFA leaderboard. The score-limit check compares the leader's FFA points against `scoreLimit`. The debug dump prints the FFA leaderboard. The rule helpers already say `GameModeType.FreeForAll`, so the enum member is probably `FreeForAll`, and `FFA` no longer resolves. I will rename all four comparisons to `FreeForAll`. I won't add an `FFA` alias to the enum, because two names for one mode would let the drift come back. The helper methods such as `GetFFALeaderboard` and `GetFFAPoints` keep their names. They describe scoring, not the enum value.

In the rules helper, `TeamDeathmatch` becomes `TeamDeathMatch`, and `SearchAndDestroy` leaves the team-mode arms. That mode probably no longer exists. I still need to check for other references to these names elsewhere. Tests should pin down that a FreeForAll kill scores 1 with teams `None`. A TeamDeathMatch kill should score only across different real teams. CaptureTheFlag should score 0 when a team is `None`. Team assignment should give `None` in FreeForAll and split Red and Blue in TeamDeathMatch. The streak and KD tracking on `PlayerScoreData` also needs a test.